The box tool in the body panel has no parameter panel of its own. Other primitives such as the sphere, geosphere and cylinder show a settings panel over the viewport, but the box does not. Create Box always makes a fixed-size box with one segment per side, and a drag-created box also gets one segment per side. Users need to set the width, length, height and segment counts before they create a box. Changing those values right after creation should rebuild the box. The box tool should also take part in the organic, snap-normal, drop-to-create, facing and reset options like the other primitive tools.

Right now CreateBoxOp passes a throwaway CheckBox and a null settings control to its base constructor. So the box tool has nothing to show in the viewport's float panel. The width, length, height and segment fields are only set by the drag path. In that path the code computes height as the smaller of length and width, then forces widthSegs, lengthSegs and heightSegs to 1 and clears facingInward before calling CreateObject2. The menu command Create Box simply uses whatever the fields already hold. The user has no way to choose sizes or subdivisions, and none of the shared primitive options has a place to live.

The other primitives already follow a pattern: a param control hosted in bodyModControl.gbxParams, which the op reaches through the main form. I'll add a boxParamControl field to BodyModControl and construct it alongside the spline and sphere controls. I'll pass it to the base constructor, and add a Ctrl property so the op reads it through one path. I keep the dummy CheckBox because the body panel still has no box button, and Begin/Exit need something to tick. In the constructor I set gbxSettings to the control's gbxParams. I seed SizeW, SizeL and SizeH from the op's current width, length and height, so the panel starts at the tool's box size. Then I wire create, onObjectParamValueChanged, the reset click and the facing-option event. I also point the three size text pairs' primitiveCreator at the op so value edits route back through OnValueChanged.

The core of it is a small ReadParams helper. It pulls all six numbers via GetBoxParams and resets facingInward to false. CreateObject calls it before deferring to the base, so the menu item and the panel's Create button both honour the panel. In the drag path, I write the dragged length, width and height into the panel and then call ReadParams. I prefer that to keeping the hard-coded 1s, because the panel's segment counts then apply to dragged boxes as well. The panel also ends up showing the size that was actually built, which keeps the later rebuild consistent.

Rebuild-on-change works only when createdCharacter is non-null. It re-reads the params, saves the material list, and clears the first component. Then it calls CreateComponent with those materials, updates the mesh and profile data, marks the poly screen rect dirty, and refreshes the views. Keeping the materials matters so an edit does not strip what the user assigned. OnValueChanged triggers that rebuild before calling the base. The remaining overrides forward to Ctrl: Organic maps to the inverse of cbxOrganic, plus UsingSnapPtNormal, DropToCreate, TabControlFocused, character-created, tool-begin, volume-scale and preference hooks. FacingAxis syncs the panel's facing checkboxes before setting the base value. I still need to confirm that BoxParamControl exposes all of these members under these names, probably mirroring the sphere control.

One edge case is the first rebuild after a drag. There, ReadParams takes back exactly the sizes just written, so nothing shifts. Another is that ReadParams always clears facingInward, so an inward-facing option does not survive a panel edit. That matches the old drag behaviour.

A test should open the box tool from mnuOpenBoxTool in body mode and assert that the float control is showing the panel. It should then set SizeL to 200 and WidthSeg to 2 and create via mnuCreateBox. The result should have 12 vertices, no open edges, and a bounding width of 200. Afterwards the test restores the panel to SizeL 100 and WidthSeg 1 so later tests start from the defaults.